The battle systems that drive unit state transitions refer to unit states and combat states by bare enum names and count on `using GameEnums`. That lookup is fragile inside the `Battle` namespace. As battle-side types are added or reorganised, these names can resolve to the wrong type or fail to compile. I want every reference to resolve to the GameEnums enums without doubt, with no change to behaviour. Sub-units must still follow their parent out of Combat into Dead, Victory or Retreat exactly as they do now.

This system holds the helpers `TransitToDeadState`, `TransitToVictoryState` and `TransitToRetreatState`. Each one removes sub-states and then sets a Combat→X unit state transition. The sub-unit logic checks whether the parent has a transition whose `TransitFrom` is Combat, and only in that frame. It then switches on `TransitTo`. None, Appear and Combat are ignored. Dead, Victory and Retreat are copied to the sub-unit. All of this uses the bare name `UnitState`, which works only because `using GameEnums` brings it in.

C# looks up names in the enclosing `Battle` namespace before it looks at imported namespaces. So any type in `Battle` named like one of these enums would silently shadow the GameEnums one, or clash with it. That probably matters now that party and battle-name types are being added around `Battle`. I could add a using alias, but at file scope it would still lose to a `Battle` member. Putting it inside the namespace in every file is easy to forget. Writing the full name `GameEnums.UnitState` is explicit and matches what I am doing for `UnitCombatState` in the appear, attack and disabled systems. If something named `GameEnums` ever appeared under `Battle`, I would need `global::`, but I don't expect that.

Nothing about the logic changes. The switch cases, the `default` branch and the order of sub-state removal stay as they are. A test should pin down that a parent going Combat→Dead, Victory or Retreat makes the sub-unit take the same transition. It should also check that Combat→None, Appear or Combat leaves the sub-unit alone, and that transitions out of any state other than Combat are not copied.